When the forgot-username screen cannot create its server client, for example because the configuration names no usable server class, the failure goes unreported and the screen is never told that the request is over. It should end the attempt and report a failure, as it does for any other server error.

Inside the background `Task.Run`, the code builds the server client before it enters the `try`: it calls `new Factory(_uvm.PluginSettings).NewServerInstance()`, then `Initialize`, then `GetForgotUsernameAPI() as IForgotUsernameAPI`. If any of these throws, the exception leaves the lambda. The task is discarded with `_ =`, so nothing observes it. The existing `catch`/`finally` never runs, and it is probably what sets a failure `Result` and clears `waitingForServer`. Because the `as` cast can also yield null, the later `SendUsername` call could throw, and that one does land in the `try`.

I will move the three setup statements to the top of the existing `try`. A failure in setup then takes the same path as a failed server call, and I avoid a second error-handling branch that has to be kept in step with the first. The Email and SMS view models have the same flaw and get the same change. A test, like the SMS "send again" test, should configure an empty server class name and pump until the screen reports failure rather than waiting forever.